The time bomb projectile prepares itself in two separate places, one for a fresh bomb and one for a bomb reused from the pool, and the two copies can drift apart. New and reused bombs should always show their charge and count down identically.

FTimeBomb currently overrides Start to call base.Start, set up the Mesh and effect objects, start the countdown (ExpladeTime = Time.time + ExplodePreTime) and clear isExplode. It separately overrides Init to do the same countdown reset and to turn Mesh and redEffect on and ExplodeEffect off. Start runs only once per object, so the Init copy is what covers pooled reuse. On a first spawn both probably run, which restarts the timer. The duplicated body is the real problem, and the doc comment already sits on Start while describing what Init does.

I'll move the Start body into the Init override, after base.Init, and drop both the Start override and the old Init. Start runs once per object, so only Init can cover reuse. This depends on FProjectile calling Init from Awake and again from OnSpawned, which I still need to confirm, along with whether base.Start still does needed work without this override. A test should spawn a bomb, despawn it, and respawn it from the pool. It should check that Mesh and redEffect are active, ExplodeEffect is inactive and isExplode is false. It should also check that the explosion waits ExplodePreTime from the respawn.